In the import code that replaces a sewer storage volume with a new transport segment, the list of the structure's former predecessors sits in a variable called `tmpAL`. That name says nothing about what the list holds. It should be named for its content so that the redirection logic is easy to follow and safe to maintain.

Before the new segment is created, the code fetches `inventoryManager.GetPredecessorsIDs(rowMWB.id)` into `tmpAL`. So the list holds only the original upstream elements and never the new segment. Later, once the new node points at the new segment, each entry is passed to `SetIDZielTransport` to redirect it from the structure to the new node. The generic name `tmpAL` hides that ordering contract, which the surrounding comments have to explain. Naming it `vorgaengerIDs` fits the German domain names already used nearby, such as `idKnotenBW`, `idStK` and `Transport`, and says plainly that these are predecessor IDs.

This is a local rename only. The fetch still happens before `Transport.Create`, and the loop body and its skipping of non-transport IDs stay the same. Both uses inside the method need updating, and nothing outside the method should depend on the local name. No behaviour changes, so existing tests of this import step should still pass unchanged. It is still worth checking that the predecessor list never contains the new segment.